The comments above the tests in MenuTests start with labels like "Job 1:", "Job 3:", and "Job 8:". These numbers refer to a work breakdown that the test code does not define. The numbering is also inconsistent: "Job 3" appears twice, once for the level map and once for the map buttons. FlowTests has the same problem in its "Jobs 18-24" header. A reader gains nothing from these labels, and the duplicate makes the numbering look wrong. I want each comment to describe only what its test checks, with no reference to job numbers.

Each test in MenuTests has a one-line comment that describes, in plain words, the behaviour it checks. For example, the loading bar fills in random steps of 0.05 to 0.15 and then Home opens with its music. Another example is that a locked level changes nothing while an unlocked one saves the choice and plays. Every one of these comments opens with a "Job N:" prefix, running from 1 to 8. There are two "Job 3" entries: one above LevelMapShowsLevelStatesAndOnlyUnlockedLevelsStart and one above MapButtonsOpenShopStageStoreAndHome.

The prefixes point at a numbering scheme that nothing in the test code explains. Someone reading the suite cannot look up what "Job 4" means, so the prefix adds no information. The repeated "Job 3" makes it look as if a test is missing or mislabelled, and that costs a reader time checking. The sentences after the prefix already carry everything useful.

I could renumber the comments so they run without duplicates, but that keeps a reference to something outside the code and would have to be maintained whenever tests are added or reordered. I could also delete the comments entirely, since the method names are fairly descriptive. The comments are more specific than the names, though. They record details such as the step range, the direction of the slide, and that sound-off plays effects at volume 0, and those details are worth keeping. So the simplest fix is to drop the "Job N: " prefix and capitalise the first word of what remains. That means "Each level button…", "A coin buy…", "Tabs switch…" and so on. The wording otherwise stays exactly as it is.

The same pattern appears in FlowTests. Its class-level comment reads "Jobs 18-24: pause, win, lose and revive…", which should become "Pause, win, lose and revive, the first-run tutorial, scrolling, sound and ads." I will change it at the same time so the project does not end up half-cleaned. Other test files may carry similar prefixes and probably still need a quick search for "Job". I will not assume there are none.

This is a comment-only change. No test bodies, assertions, or method names change, so the test behaviour is identical and no new test is needed. The existing suite should simply still build and pass. The only thing to check is that I do not accidentally alter the descriptive text or the test code while editing the comment lines. After editing, I will search the file for "Job" to confirm that no prefix remains.